The main form's code is hard to read and maintain because several of its identifiers carry no meaning. The handler attached to the format combo box's drop-down event has a two-letter name. Every lookup of log messages, error text and path fragments goes through a fully qualified string-table call whose namespace, class and method names are meaningless. Reviewers cannot tell what these calls do without jumping around. I want these names to describe their purpose, consistently across the project, with no change in runtime behaviour, text output or event wiring.

Today the form refills `cmbFormat` from `presets.Categories`. It fetches localized names from `categoryResources` and falls back to the raw category key. Around that refill it detaches and re-attaches a `DropDown` handler called `ah`, and `SetCulture` does the same detach/re-attach around `CategoryComboBoxSelectCategory`. Elsewhere, every piece of text the form needs comes from `FiCw0NPXRGv10na1b5.tmdmwqdZ2CXhdDl4KL.ck(id)`. That covers trace and error log messages, the theme property key, the path fragments used when renaming a broken presets file, the trailing-separator check in the output folder, the `ModuleMissingException` message, and the single-category comparison. None of these names say anything, so the code reads as noise even though the logic is simple.

The fix is a pure rename. The string-table class is internal and holds a switch over integer ids. I am giving it a descriptive name, `StringTable`, with the method `Get`, and moving it into the `FreeVideoToApp` namespace. Because it now shares the form's namespace, call sites can drop the long qualifier and read `StringTable.Get(1802)` and so on. The ids stay exactly as they are, so every call returns the same string it did before. I am not touching the table's contents. The drop-down handler becomes `WidenCategoryDropDown`, which is probably what it does: adjust the list width to fit the category names. I still need to confirm that against the method body before settling on the name.

I considered two other options. One is inlining the literals at each call site. That would force me to touch the table's contents and risk changing text, which this cleanup is not meant to do. The other is a `using` alias for the old class. That would hide the noise at this file only, leave a meaningless namespace in place, and still confuse anyone who reads the table itself. A real rename in the defining file plus updated call sites is cleaner. The class is internal, so no outside assembly can depend on its name.

The subtle spot is the event wiring. `-=` only removes a handler if the delegate targets the same method that `+=` attached. Both pairs in this file, in the category fill and in `SetCulture`, must be renamed together. Any other place that subscribes the handler must be renamed too; otherwise the compiler fails. The compiler will catch every missed reference to the old class or method. I should still search for the old names inside string literals or reflection-based lookups, which the compiler would not flag.

Other files change along with this one. The event-handling and conversion-completion code have their own opaque helpers and local names (`obj2`, `info2`, `exception2`, and the accessor-style calls on the preset editor), and those get readable names in the same pass. That work is outside this file, so I will handle each on its own terms and keep behaviour identical.

A test should check that `StringTable.Get` returns the same value as before for a sample of ids used here, for example 1802, 1856 and 2470. It should also check that after `SetCulture` and after refilling the category combo box, the `DropDown` event has exactly one subscriber, so opening the list widens it once rather than repeatedly.